Callers get null from the glyph request for a zero-width character such as U+200B, and they cannot tell that apart from a full atlas texture. Text layout needs a way to know a glyph is legitimately empty, so it does not treat it as an atlas overflow.

RequestGlyph reads the font metrics and the glyph metrics for the code point at the given size. Callers already know it returns null when the texture has no room. It also returns null for a glyph that has no ink and no advance, like U+200B, even though the texture is not full. The callers then probably misread that as a full atlas. I don't want to change RequestGlyph's return contract, because every caller would need a look. Instead I'll add a separate query that calls font.GetGlyphMetrics and reports empty when width or height is at most zero and AdvanceWidth is also at most zero.

A space has no ink but does have an advance, so it must not count as empty. The callers that handle the null still need updating to check this. A test should show that U+200B is reported empty, and that a space and a normal letter are not.